A BlackBoxIoSubVectorXML element cannot carry a selector child today. Its descriptor knows the id, ioObjectId, elementId and role attributes and the selection element, and nothing else. Documents that add a selector after selection should read, validate and write back through the xml command without that content being lost or rejected. The selector holds a BlackBoxConfigurableXML.

The descriptor for BlackBoxIoSubVectorXML adds field descriptors in order. After the attributes, _selection comes last: an IndicesXML element named "selection" in the valvador namespace, single-valued, with a FieldValidator and handled by SelectionFieldHandler. The descriptor has no entry for a selector, so Castor has no way to bind it. Yet the class probably already exposes getSelector and setSelector typed as BlackBoxConfigurableXML, which I still need to confirm.

I will register a "selector" element right after selection and follow the same pattern: the same namespace, not multivalued, and its own FieldValidator. It needs a dedicated handler that gets and sets through those accessors and has newInstance return an empty BlackBoxConfigurableXML. In setValue, a Java exception from the cast or the setter gets wrapped as IllegalStateException, and non-Java exceptions are rethrown. A handler named SelectorFieldHandler probably exists elsewhere, which is presumably why the new one is called SelectorFieldHandler2. The class summary should say both elements are optional and come in order.

For tests, the existing root round-trip theory gains an optional sample-name argument. A BlackBoxIoSubVectorXML-selector sample then runs alongside the plain sample, which pins down that the selector survives read, validate and write.